The plugin's identity (GUID, name, version) is typed out as literal strings in the BepInPlugin attribute and the load log message. These copies can drift from the constants on the Plugin class when someone bumps the version. Each value should be defined once, so releases stay consistent.

Right now the Plugin class declares constants such as Guid, plus Name and Version. The BepInPlugin attribute ignores them and repeats "modmaker.velbevio", "VelbeVioMod" and "1.1.0" as literals. A doc comment above it asks people to keep those in sync by hand. The load message in the startup method also hardcodes "VelbeVioMod", although it already uses Version. Because it is only a comment, nothing enforces the sync, and a version bump in one place silently leaves BepInEx reporting another.

Attribute arguments must be compile-time constants, and const strings qualify, so I can pass Guid, Name and Version straight into BepInPlugin. That makes the comment pointless, so it goes too. I'll switch the log line to Name for the same reason. Harmony already keys off Guid, so nothing else needs touching. To test this, check that the plugin metadata BepInEx reads, and the logged name, equal the constants' values.